The test run uses the program's real local application data folder (DTWS035000) for settings, database and downloads. Tests can pick up files from earlier runs, possibly from an older build. Each test run should start from its own empty user-data folder so that results do not depend on leftover state.

The test assembly already sends the application log to a fresh temp folder, by setting clsBALCommon.gobjclsVariable.ApplicationLogDirectory to a random directory under the temp path. Nothing does the same for the user data. The program probably keeps settings, the database and downloads under the user's local application data in a DTWS035000 folder, and it reuses whatever an earlier run left there. A test can then read stale settings, possibly ones written by an older build, and pass or fail for reasons unrelated to the code under test.

On this platform the local application data path is probably resolved from XDG_DATA_HOME. I plan to point that variable at a new random temp folder, named like the log folder, from a [ModuleInitializer]. This is easier than threading a path through the business layer, and the module initializer runs before any test can read and cache the path. One thing still needs a look: whether any code captures the path in a static before the module loads. A test should check that a first read of settings sees defaults and not leftover files.